When the plug-in is destroyed, its Harmony patches must be removed reliably, and only its own, so it can be loaded again without patches stacking. The new test host loads and tears it down for every test, so leftover patches would leak between tests.

Today OnDestroy disposes the map, teleports, integration, menu, slots, organizer and clock, then calls harmony?.UnpatchSelf() and clears Instance. The test host now builds a world, loads the plug-in through Chainloader.Load, runs frames and calls Host.Reset after each test, so teardown runs once per test. Any patch still in place after OnDestroy would still be applied on the next load. My guess is that UnpatchSelf cannot be relied on with the Harmony build the game or the test host uses. I still need to check that.

I'll call harmony?.UnpatchAll(Guid) and pass the plug-in's Guid. That removes only patches with that owner id, assuming the Harmony instance was created with Guid, which I need to confirm. I must not call UnpatchAll with no id, because that would strip other mods' patches too. The null-conditional stays, so a plug-in that failed before creating harmony still tears down cleanly. A test should load the plug-in, reset, and load it again, then check that patched behaviour runs once, not twice.